When the app runs without local storage and the network is down, deleting or processing selected old scans from a background thread tries to pop up the "No Internet Connection" error. Instead of a usable dialog, it fails because a window is built off the UI thread. The user should see the error dialog, and the table should reset as intended.

This branch runs on a thread-pool thread. When local storage is off and Utils.CheckNetwork(false) fails, the code builds a Confirm window directly, sets Header and TopMessage, calls ShowDialog, then AllbuttonClick, and returns. WPF windows need an STA thread with a dispatcher, so constructing Confirm here probably throws instead of showing anything. AllbuttonClick likely touches UI state too, so it belongs on the UI thread as well. My fix is to marshal the whole block through Dispatcher.Invoke. I want the synchronous Invoke, not BeginInvoke, so the worker waits until the user dismisses the dialog before it returns. I'll add a short comment explaining why.

The create-video error paths have the same bug, so they get the same treatment. Other Confirm calls that run on worker threads probably need the same look. A test should cut the network with local storage disabled, trigger this path, and check that the dialog appears without a cross-thread exception. It should also check that AllbuttonClick still runs afterward and that no selected scans are processed.